Several dev and promo flows misbehave. Picking a promo object from the dropdown fails because nothing fills the list of prefabs to spawn. Restarting a promo level, or switching game type and closing the menu, can still bring up a victory. A dismissed rate-us prompt should stay gone after a restart, with the daily reward still showing. Promo recording and the post-rating flow need to work reliably.

The promo spawn handler in GameManager calls Instantiate with promoObjectsPrefabs indexed by the dropdown value. That list is private and not serialized, so it starts empty and any choice throws. I will mark it serialized so the prefabs can be assigned in the editor, rather than filling it in code. The assignment itself probably lives in a scene or prefab that I still need to check. RestartGame puts GameState back to Lobby but leaves levelLoaded as it was. The win check then probably sees a stale level and wins at once after a restart or a game-type switch. Resetting the flag there is the smallest fix.

In the existing tests I want to pin down three things. After rating, "Daily reward" is on screen, and "Rate us" does not return after "restart". After Back, choosing GameType 1 then 0, closing the menu and waiting two seconds, the state is not Win. Choosing PromoChoice 1, then MoveTarget 2, then Move up leaves PromoObject at y = 1. The rate-us check leans on restart and does not change the rating logic directly.